Numeric filter values such as Amount and the bank balance fields break when the server runs under a culture that writes decimals with a comma. A filter of 12.5 becomes "12,5" in the query string for the bank reconciling items list, and in the SQL and stored-procedure text built by other filter models. The value is then misread or the statement fails. These values should always be written with a dot decimal separator, whatever the server or user culture, so filtering by amount works the same in every locale.

The bank reconciling items filter model builds a query string from each filter property. Every numeric value goes through ToString() and then Utils.valNull(..., true). For Amount_1 and Amount_2, DrBankBalanceAfterResolution_1/_2 and CrBankBalanceAfterResolution_1/_2, those ToString calls take no format provider. They use the thread's current culture. Under a culture such as de-DE or fr-FR, a fractional amount is written with a comma. The receiving side then reads it as something other than the number the user entered. The same pattern appears in several other filter models that build WHERE clauses or EXEC parameter lists. There a comma inside a numeric literal either breaks the statement or splits it into an extra argument.

The cause is only the formatting of fractional values. The foreign keys and EntryID are probably integers, so they have no decimal separator to worry about. The boolean flags go through ToString and are not culture-sensitive in this way. The dates already go through Utils.ToDateString. So I am narrowing the fix to the amount and balance properties. I am not touching every ToString in these builders, because the integers and booleans produce the same text under every culture.

I could set the thread culture to invariant globally. That would also change how amounts display to users, which I do not want. I could move these builders to parameterized commands. That is a larger rewrite across many generated-looking models and beyond what this problem needs. Formatting each fractional value with CultureInfo.InvariantCulture at the point where it becomes a string is local and predictable. It keeps the existing shape of every builder. So I add a using for System.Globalization in each affected file.

The properties are nullable, probably decimal or double. Calling ToString(IFormatProvider) needs the underlying value, so I write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". Each expression is already guarded by a null or HasValue check, so the null branch never runs in practice. The ?? "" still keeps the argument to valNull a plain string and matches what Nullable.ToString() returned for null before. That way the call signature and behaviour for a missing value stay the same. I keep the second argument to valNull as true, exactly as it is now.

For edge cases, negative amounts still get a leading minus sign under the invariant culture. Invariant formatting never adds a thousands separator, so large values stay single tokens. If any of these properties turns out to be double rather than decimal, very large or very small values could still come out in exponent form. That is worth a look, but it is not a culture issue. The same change has to reach the other filter models that build amount clauses: the payment request, transport, location and vehicle filters, among others. I should search the project for any remaining culture-dependent ToString calls on decimal filter fields.

A test should set CurrentCulture to a comma-decimal culture and assign 12.5 to Amount_1 and a fractional value to CrBankBalanceAfterResolution_2. It should then assert that the generated query string contains "12.5" and no "12,5". It should also assert that leaving these properties null still produces no segment for them. A matching check against one SQL-building model would confirm the WHERE clause carries a dot-separated literal.